The webcam-stream code builds the embed page HTML in a local variable named `h1`. That name is unclear and reads like a heading tag, not a whole HTML document. The variable should have a descriptive name so the code is easier to follow. Nothing about the page's behaviour should change.

For each stream, the loop builds a Dailymotion embed URL from `stream.Value`. It wraps that URL in a small HTML page with a full-size iframe and stores the page in a string called `h1`. That string is then passed to `webView.LoadData` as "text/html" with a null encoding. The name `h1` is misleading because it suggests a header element rather than the full document. Renaming it to `html` makes the intent obvious at the point where it is built and where it is loaded.

This is purely a local rename. The string contents, the `LoadData` arguments and the comment about null encoding stay as they are, so nothing at runtime changes. I need to update both places the variable is used, its declaration and the `LoadData` call, so the code still compiles. I should check that no other variable named `html` is already in scope in this method. No new test is needed beyond confirming that the webcam views still load.